When a leaderboard request fails, the page stays marked busy forever, so its spinner never clears. Also, switching quickly between the friends and global rankings can show the wrong ranking, because a late reply overwrites the one now chosen. Both should behave correctly.

Right now the friends and global loaders set IsBusy, flip IsGlobalLeaderboard, and assign LeaderboardItems straight from the awaited fetch. If the fetch throws, the catch only calls ExceptionHandler.HandleException, so IsBusy never goes back to false and the page stays busy. Also, nothing stops an older request from finishing after the user has toggled to the other board. Its rows then land under the wrong toggle state. I'll hold the result in a local and assign it only if IsGlobalLeaderboard still matches the board that was fetched. I'll also clear IsBusy in the catch.

A sibling leaderboard view model, plus the favorites, bet and baseball card models, have the same stuck-busy catch. Some refresh paths clear IsBusy in a finally around an unawaited call, which hides the real state, so those need the same fix. A test should make a request fail and assert the page's IsBusy ends false.